Users can't download the visits returned for a DeelID and date range as an Excel sheet. The export should hand back an .xlsx file with one column per result field and right-to-left layout. The business layer should be able to get this export through dependency injection, like its other services.

Right now the Business registration method wires up the BLLs and the `ILookUpsBLL<T>` lookups, then returns `Services`. Nothing in it knows about Excel. I'm adding an `ExportService` that depends on `IExcelService`, so both have to be registered, or constructor injection fails as soon as something asks for the exporter. I'll give them their own `#region Excel` next to the lookups region and register them as scoped, which matches the other entries. The namespaces `IXSAVIO.Excel.Services`, `IXSAVIO.Excel.Utils` and `Utils.Services` need using directives.

I'm building the columns from reflection on `KHA_GetAllVisitsByDeelIDInRange_Result` and not hand-writing them, so they follow the procedure's shape. Every column is typed String, which probably flattens dates and numbers. A test should resolve `IExportService` from the built provider and check the container gives back an instance. It should also check that exporting a small list returns non-empty xlsx bytes with a header row.